The clone() method on ColorSpaceCIEXYZType and the other color space wrappers returns a copy that nothing ever frees: disposing the result, or letting it be finalized, leaves the native copy in place. Each clone therefore leaks native memory. A caller that clones should own the copy and have it freed on disposal.

Right now clone() calls the native ColorSpaceCIEXYZType_clone and wraps the returned pointer with cMemoryOwn false. Dispose only deletes when swigCMemOwn is set, so for these wrappers it just drops the handle. The native side allocates a fresh copy for each clone, which probably means it belongs to no parent. With no owner on either side, every clone leaks. The non-owning pattern is right for getters that return a child held by a parent object. It is wrong for a new allocation. So I am passing true to the constructor rather than changing Dispose, which already handles owned and borrowed pointers correctly. A zero pointer still becomes null.

The same fix is needed in every ColorSpaceType subclass's clone. That covers SRGB, EmissiveCIEXYZ, HSV, HSL, Munsell, NCS, YIQ, YUV, RGB, Density and Generic. The comments that call clone results non-owning need updating too. The Dispose comment now mentions only getters as non-owning. It is probably worth checking whether the SWIG interface should mark clone with %newobject so a regeneration keeps the change. A test should clone, dispose the clone, and confirm the original is still usable. It should also check that disposing twice does not free twice.